This workflow view model relies on the MobileGIS component and model namespaces only to remove exclusion fields, case-insensitively, from a feature's alias attributes and from its graphic attributes. That coupling should go, so the work management workflow builds without those MobileGIS dependencies while removing exclusion fields exactly as it does now.

Right now, for each exclusion field, the code calls DictionaryCaseInsensitiveDelete as an extension method on featureItem.OriginalAliasAttributes and on featureItem.Feature.Attributes. The only reason to import CyroRex.Components.MobileGIS and CyroRex.Models.MobileGIS is probably to bring that extension into scope. The sibling workflow files are also shedding namespace imports they no longer need. I don't want to move the workflow onto another MobileGIS-style extension. I'd rather call the shared helper in EFUtils, which this namespace already uses for CreateOutboundRecord, and pass each dictionary in explicitly. Then both using directives can go.

The key thing is that the behaviour must not change. The field has to be removed from both dictionaries, names must still match without regard to case, and a missing key should not throw. I still need to check that EFUtils exposes a static DictionaryCaseInsensitiveDelete that accepts both dictionary types. A test should cover an exclusion field whose casing differs from the attribute key, and one that is absent.